The main-window tests put back only a hand-picked handful of `Globals` afterwards: the document paths, the activation files, the current language, the font size, the label and message texts and the language list. Opening the window loads the language file, the settings and the folders into `Globals`, and more of that state changes than this list covers. The leftovers leak into later tests, which expect `Globals` as it was. After each of these tests, every public static value in `Globals` should be back to what it was before the test. Settings added later should also be covered without anyone editing the list.

Today the test class takes a snapshot in field initializers. It keeps a string array of six paths and names, copies of `ApplicationLabels` and `ApplicationMessages`, a list built from `AllLangs`, and `CurrentFontSize`. In teardown, after disposing the form, disconnecting from the database and resetting the mono main args, it writes each one back by hand. The dictionaries and the language collection are cleared and refilled in place. The trouble is that this list is chosen by hand. The window loads settings and folders into `Globals` as well as the language file, so any field not on the list keeps whatever value the window left, and the next test starts from changed state. Each new setting makes the list more out of date.

I want a snapshot that covers all of `Globals` at once. I'll use reflection to take every public static field of `Globals` and save it in a dictionary keyed by `FieldInfo`. Teardown then loops over that dictionary and sets each value back. Because this is still a field initializer, the snapshot is taken whenever the test class is built, as before, so each test saves its own state.

Scalars and strings can be stored by reference because they can't change. The mutable values that matter are the text dictionaries and the language collection. If I kept the live objects, the window's changes would show up in my snapshot too. So a small `Copy` helper makes a new `Dictionary<string, string>` and a new `Collection<SIRTypes.LanguageType>`, and passes every other value through unchanged. I call it both when saving and when restoring, so the stored snapshot is never the instance the code goes on to mutate. The restore now puts a new instance into the field instead of refilling the old one. That is fine as long as nothing holds a reference to the old object across tests, which is probably true, but I should check. The shared helper replaces the old `Restore` method.

There are edge cases. Reflection will also find any `const` or static readonly fields. `SetValue` on a literal field throws, and setting an initonly static can fail depending on the runtime. I need to check whether `Globals` has either kind and skip them if it does. Any public static field holding some other mutable type, such as an array or a list of a different element type, would still be shared with the snapshot. I should look through the field list to see whether `Copy` needs another case. Properties are not covered at all, since only fields are read, and I need to confirm that the state I care about lives in fields.

Now that `Collection` is needed for the copy, I'll add a `using System.Collections.ObjectModel` directive. I'll also shorten the many fully qualified `System.Collections.ObjectModel.Collection<...>` references in the tests to plain `Collection<...>`. That is only tidying and does not change behaviour.

A test should check that after a window test finishes, every public static field of `Globals` equals its value from before. For the dictionaries and the language collection it should compare contents, not references. The simplest useful test opens the window, which loads a different language and different settings, disposes the fixture, and then checks that labels, messages, the language list, the font size and the folder paths match what was there before.